The shared utilities class we call into has been renamed from DALROVOUtilities to POBUtilities. The rhythm result display, and the other callers of its localization, string and endless-switch helpers, still use the old name, so they stop compiling. Point them at the renamed class so the project builds again.

In the rhythm presentation code, the result label looks up its text through DALROVOUtilities.LocalizationUtilities.GetText. It takes the judgement key from the style's TextKey, or a fallback such as "Rhythm_Miss" when TextKey is blank. When AbsoluteOffsetSeconds is above 1e-6, it appends an Early or Late suffix through the same helper. The helpers now sit under POBUtilities, so these two calls need the new qualifier. I am only changing the name. The key choice, the 1e-6 threshold, the sign test on SignedOffsetSeconds and the color fallback all stay as they are. I could add a using alias to keep the old name working, but that would hide the rename and leave two names for one class.

The same rename reaches other callers. Those include GetUiText in two classes, InventoryCardElement's StringColor and GetText calls, the drone talent name and description lookups, the reroll ResourceString, and the EndlessSystemSwitch.UseNewSystem checks. All of them get the same change. There is nothing new to test here. A clean build, plus one check that the Early and Late rhythm text still appears, should cover it.